Sorting messages by @SequenceNumber gives an inconsistent order when both messages lack a sequence number or when two share the same one. The order can come out differently between runs. I want the sort to be a consistent total order, so that ordering is stable and repeatable.

The comparer reads "@SequenceNumber" from both messages. Right now it returns -1 whenever lSeqNoY is null, even if lSeqNoX is also null. So when both are null, compare(x, y) and compare(y, x) both give -1. That breaks antisymmetry, and a sort can then produce erratic orderings or may even throw. Equal non-null numbers give 0, which leaves ties unresolved and likely dependent on the sort's internal behavior.

I'll only apply the null checks when exactly one side is null. If both are null, the primary comparison is 0. When the primary comparison ties, I'll fall back to an ordinal comparison of each message's unique name ID string, which makes the order deterministic. The descending alphabetical order of sequence numbers stays as it is. A test should check that two messages with no sequence number compare with opposite signs when swapped, and that equal sequence numbers are ordered by ID.